The dispose path of the spell transmutation shape renderer holds its mesh reference in a local called `val`, a name that says nothing about what it holds. Rename it so the cleanup reads clearly, in step with the other vague-name cleanups across the mod. Behaviour stays unchanged.

In the dispose path of ShapeEntityRendererSpellTransmutationRM, the code first unsubscribes the shader reload handlers. It then copies `meshref` into a local named `val` and returns early if that is null. Otherwise it unregisters the renderer from the AfterOIT stage and then disposes the mesh. That ordering matters, and the existing comment explains it: once the renderer is unregistered, no frame can call RenderMesh on a freed mesh ref. The name `val` hides that the local is the mesh, so I'm renaming it to `mesh`. The same kind of rename is happening in other files, such as `obj` to `collectible` and `val` to `area`.

I'm keeping the local copy rather than using `meshref` directly, so the null check and the Dispose call work on the same reference. The control flow, the null case and the unregister-before-dispose order all stay exactly as they are. This is a pure rename, so no test should change. At most I need a build, plus a quick check that nothing else in this method refers to `val`.